Prefab instantiation across the editor scripts is cluttered with casts. Results of Instantiate are cast back with "as DraggableObject", "as Image", "as StarDrag" or a C-style "(DraggableObject)" even when the prefab field already has that type. The same goes for "as StarDrag[]" on FindObjectsOfType<StarDrag>(). The noise makes spawning code harder to read. Clean it up so each call reads simply, with no change in behaviour.

In SoundWaveform's click handler, each branch picks a prefab and instantiates it. The SEB map, the sequential square and circle prefabs and the GD map are all followed by "as DraggableObject". Unity's generic Instantiate<T>(T original) returns T. So when the argument is already typed as DraggableObject, the cast does nothing. I assume SEBPrefabs, GDPrefabs, prefabsSeqSquares and prefabsSeqCircles hold DraggableObject. The assignments to createdOBS rely on that assumption, so the field types still need a look. If any of them is typed as UnityEngine.Object or GameObject, dropping the cast turns into a compile error, not a silent change. The same cleanup applies in TrackSave, CreatorDust and StarsCreator. Some of those use C-style casts, which would throw on mismatch, while "as" would give null. Both are moot once the generic overload is chosen.

I'm removing the casts, not adding explicit type arguments like Instantiate<DraggableObject>, because inference already picks the generic overload. The ternary in TrackSave mixes ui.prefabSEBCustomCommand with a map lookup, so both branches must share a type for inference to work. The code should compile with no new warnings, and prefabs should spawn and load exactly as before.